The BOSS module file imports several namespaces it never uses, among them OpenLevelLimit, Guild.mode, SocketClient, Com.Game.Utils and Confirm. This adds clutter and ties the file to modules it does not depend on. The unneeded using directives should go, with no change in behaviour.

The file in Com.Game.Module.BOSS opens with a long list of using directives. Several of them look unused by the body: Assets.Scripts.com.game.module.OpenLevelLimit, Com.Game.Module.Guild.mode, Com.Game.Network.SocketClient, Com.Game.Utils and Assets.Scripts.Com.Game.Module.Confirm. Extra usings cost nothing at run time, but they hide the file's real dependencies. Some of these namespaces may also be moving or going away across the project, and other files are getting the same cleanup. I only remove directives here and leave all logic alone.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a short name like a confirm helper. So I still need to check each removed namespace against the body before dropping it, and remember that com.game.utils and Com.Game.Utils are different namespaces, so the lowercase one stays. The test is a clean compile, with no new missing-type errors from names that resolved only through a removed namespace.